The prefab loader and the props-type enum are being reorganised into shared namespaces, and the player's mask-handling behaviour no longer builds against the new layout. It still points at the old loader location and the old mask type constant, so picking up, swapping or restoring a mask and showing the mask attack effect cannot compile. The mask code should use the reorganised loader and prop-type definitions while keeping its behaviour exactly as it is: same icon and effect names, same non-mask filtering. The prop scripts that spawn follow-effects through the loader need the same update.

This behaviour loads the animated mask icon by formatting "{0}_GIF" with CurrentMask.TextureId. It starts that load as a coroutine on BaseLoader.Instance.Load in three places: on pickup, on refresh when a mask is present, and in the second pickup path. It lazily loads "MaskEffect" when _maskEffect is null. Before treating an item as a mask, it checks propsItem.Type against GamePropType.PropMask. It relies on a using for Brivenex.AC.Attribute, probably only for that enum.

The loader now lives in Brivenex.AC.Foundation as a plain singleton. Its Load(name, Action<GameObject>) resolves Resources under "Prefabs/AsyLoader/" and logs a warning and yields break when the prefab is missing. The mask type is now expressed as GamePropsType.Mask. Because Type is compared as an int, the check needs an (int) cast. I swap the Attribute using for Brivenex.AC.Common, which presumably holds GamePropsType, and should check that nothing else here still needs Attribute.

For the loader I write Foundation.BaseLoader.Instance.Load instead of adding a using for the Foundation namespace. This file sits inside Brivenex.AC.Behaviour.Player, so the partial qualifier resolves through the enclosing Brivenex.AC namespace. It also keeps each call unambiguous if any other BaseLoader is still reachable through the remaining usings. Qualifying at the call site costs little and avoids that risk. I use the same qualified form in every prop script that spawns a follow-effect: the holy light, tornado, blood and spider effects, among others. One of those scripts hits an EventArgs clash and needs System.EventArgs spelled out. This file already writes System.EventArgs.Empty, so it is unaffected.

There are edge cases to confirm. LoadMaskSpriteAnimCompeleted and OnLoaded must match Action<GameObject> for the new overload to bind. Where a position is passed, the Vector3 overload instantiates at that position with identity rotation. A missing prefab now only produces a warning, so the callback never runs and any state it would set stays unset. A test should pin down three things: a mask pickup still requests the "_GIF" asset for its TextureId, a non-mask item is still rejected by the type check, and "MaskEffect" is loaded only when no effect exists yet.